In the options page, the HP and MP auto-potion rate fields display their value with a trailing percent sign, for example "95%". If a player types a value the same way, such as "40%", the input is rejected and the rate silently falls back to 5. Inputs written the way the field displays them should be accepted.

The field text is set to $"{mpRate}%" (and the same pattern for hpRate). The onEndEdit handler passes the raw string to int.TryParse. That fails for anything containing the "%" the field itself shows, so the else branch sets the rate to 5. Editing the displayed text, or copying its format, therefore loses the player's value. The simplest fix is to normalise the string before parsing. I trim the whitespace and then strip trailing '%' with TrimEnd, and leave the fallback to 5 as it is. This covers "40%", " 40 %" and plain "40". A leading or embedded percent sign would still fail, which seems acceptable.

The same change is needed in both handlers, mpRate and OptionPage.hpRate. A test should type "40%" into the mpRecover Rate field and check that the saved prefs hold 40 under the MP-percent key, alongside the existing HP-95 check.